The dialog scripts name their completion-callback parameters and locals with the single letter `a`. This says nothing about what the value is and reads differently from the `callBack` fields used elsewhere in the same scripts. Give these callbacks descriptive names that match across the dialogs. Behaviour must stay exactly the same.

In `BonusEntryDialogbox`, both `Activate` and `Deactivate` take an optional `Action a`, null-check it and invoke it right away. `Deactivate` first cancels the pending coin particle, plays the alpha tween in reverse and schedules `DelayForDeactive` for 2 s later. `FreeSpinEntryDialogbox` has the same shape, and `LevelUpDialogbox` already stores the value into a field called `callBack`. So naming the parameter `callBack` lines all of them up. In `LevelUpDialogbox` that makes the assignment `levelupDialogoScript.callBack = callBack`. It still resolves correctly because the target goes through the instance reference. Several other dialogs, such as `MachineUnlock`, `HouseGiftDialog` and `OutOfCoinsDialogbox`, copy their `callBack` field into a local `a`, clear the field, and then invoke the local. That local cannot also be called `callBack` without shadowing the field, so I name it `pendingCallBack`.

This is a pure rename. Call order, null checks and the clear-before-invoke pattern all stay as they are. Callers probably pass the delegate positionally, but anyone using a named argument `a:` would break, so I need to search the call sites for that. No new tests are needed beyond confirming that the project compiles and the dialogs still fire their callbacks.